The test suite has gaps in two places. Nothing checks that the ADS-B message parser rebuilds a frame whose bytes arrive over two separate reads. Yet a serial or network read can end partway through a frame, and a regression here would drop traffic without anyone noticing. The METAR tests also check flight category with only one IFR example. A wrong mapping between ceiling, visibility and VFR/MVFR/LIFR would go unnoticed, even though pilots rely on that category. Add coverage for both, so that these behaviours stay fixed.

The parser tests already cover whole frames, bad CRCs and short frames. None of them feeds `AdsbMessageParser` a frame in pieces. The parser takes bytes through `Consume(buffer, count)` and hands back decoded messages from `Parse()`, so it probably keeps partial input between calls. I want that pinned down. My test encodes one traffic message with `MessageEncoder.Encode` and consumes the first 10 bytes. `Parse()` must return nothing at that point: no half-decoded message and no exception. Then it consumes the rest, using `frame.Length - 10` as the count, and `Parse()` must return exactly one message equal to the original `TrafficMessage`. Asserting empty after the first part matters as much as the final result, because a parser that emits something early, or discards the leftover bytes, must fail.

For METAR, the existing test starts by making sure an airport database exists. If `Airport.DataFile` is null, it points `Airport.DataFilePath` at a uniquely named temp file and calls `Airport.Initialize(true)`. Every new METAR test needs the same guard. I move that block into a small static helper instead of copying it, and the existing test calls the helper too. It keeps its current assertions.

The new cases go in a `[Theory]` with inline METAR strings and expected `Weather.FRType` values. Ten miles with FEW250 should be VFR. BKN025 should be MVFR from the ceiling alone. SCT004 is the edge case I care about most: scattered is not a ceiling, so even at 400 feet the result has to stay VFR. Half a mile in fog with VV002 should be LIFR. The fog case checks two things: that a fractional visibility like 1/2SM parses, and that vertical visibility counts as a ceiling. Together, these cases make the rule "the worse of ceiling and visibility" concrete. Both clauses of a high ceiling with good visibility and of a low ceiling with poor visibility get exercised.

If any of these cases fail, the bug is in the decoding, not the tests, and I fix it there. I change no production code up front. One thing to note: the database helper only creates a file when none is present, so on a machine that has a real database the tests use it.